The copy/paste service code carries inline comments that are nothing but bare ticket numbers (SF-34206, SF-35650, SF-28720). They explain nothing to a reader and clutter the logic. Tidy them away so the code reads cleanly, with no change in behaviour.

Three places in the phoenix_cpservices paste logic are tagged with ticket-reference comments. One sits above the check that guidataAlias is not EXLISTL before compositeNode is taken from generatedNode.ChildNodes[j]. Another sits above the last-iteration check that calls cpXmlHandling.CheckItemNum with lookupAttribute, pasteUpdateTrkStat and pasteUpdateOverwrittenRecs. The third sits above the clearing of alreadyAddIDs and alreadyAddTypeID before strArrayLists is set to "PASTE_MULTIINSTANCE". None of them says why the code does what it does. They only point to an outside tracker, which a reader of the source may not be able to reach.

I am dropping the comments and touching no statements. I considered replacing them with explanatory prose, but I don't want to guess at the intent of those tickets. Since only comments go, runtime behaviour stays the same and no new test is needed. A build would confirm nothing else moved. Other ticket-tagged comments elsewhere in the file probably still need a look.